Resources that the newer agents register for their check service, the HI Enterprise Integration resource identified only by hostname, are not treated like the other hostname-only types. Performance counter resources are not recognized as instances either. Both should be classified correctly so monitoring groups and matches them the way it does comparable resources.

The extension method whose tail ends with the chain of ResourceTypes comparisons returns true for hostname-only resource types such as CitrixFarm, vSphereHost, StargateClient, Machine and Host. The last two carry a comment saying the newer agents register them for themselves. Those agents also register the host of their check service as HIEnterpriseIntegration, but that type is missing from the chain, so it falls into the non-hostname path. I'm adding it beside Machine and Host and widening the comment to cover the check-service host. Separately, IsInstance only consults WindowsInstanceResTypes and CacheInstanceResTypes, so PerfCounter is never an instance.

For PerfCounter I could put it into one of the two sets. I'd rather not, because those sets are probably read elsewhere with Windows- or Cache-specific meaning. A direct comparison in IsInstance keeps the change narrow. Callers that branch on these predicates still need a look in case they assume something else about these types. Tests should assert HIEnterpriseIntegration passes the hostname-only check and PerfCounter passes IsInstance, while existing types keep their results.